The shutdown code in the plugin's cleanup routine restores and then immediately re-disables the CA1031 suppression between each of its consecutive try/catch blocks. This redundant pragma noise makes the teardown logic harder to read. One suppression region should cover the whole sequence, with no change in behaviour.

The teardown runs a series of guarded steps. Each catch logs through PluginContext.Log.Error. After that, a loop drains subscriptions and disposes each one in its own try, so one failure does not leave the others undisposed. Last comes a try around Awesome.Iiko.ViewSession.ViewSession.Shutdown(). Between these blocks the code restores CA1031 and then at once disables it again. Each pair cancels itself out, so it does nothing but clutter the method. I'll drop the two restore/disable pairs and let one suppression span all the blocks.

This only works if there is still an opening disable above the first of these catches and a closing restore after the last one. I still need to look at both ends, so the suppression doesn't leak past the method or leave a catch uncovered. The build is the real check. No CA1031 warnings should appear in these catch blocks, and the teardown order and logging stay as they are.